The player code picks court zones, serving sides and the serving player with bare numbers. It indexes the court rectangle array with 0 to 5, compares the serving side with 0, and compares the serving player with 1. Nobody can tell which rectangle is the player's half, the AI's half or a service box without looking up how the array is filled. That makes mistakes easy when editing serve and return logic. The player code should use readable names for these values, matching what the other scripts use, and gameplay must stay exactly the same.

Today the player script reaches into `gameController.courtRect` with literal indices. Index 0 becomes `activeRect` when the human receives a return and is the training fallback for a normal shot. Index 1 is what the AI gets as `activeRect` when it receives. Indices 2 and 3 are the human's serve targets for the left and right side. Indices 4 and 5 are the AI's serve targets. There is also the `serveLineReceiveZ` setup, where one branch reads the height of rect 2 and the other reads the y of rect 4. On top of that, `servingSide == 0` stands for "left" in `CalculateServingAngles` and in the training serve, and `servingPlayer == 1` means the AI is serving in the update check that starts the AI serve motion.

None of this is wrong, but the meaning lives only in my head and in whatever code fills `courtRect`. The other scripts are moving the same way. The coin toss, the ball's out-of-court check against rect 6, the interruption codes and the menu modes all get named constants on `GameController` or `MenuController`. `GameController` itself already assigns `servingPlayer = AI`. So the player script should follow the same convention. Otherwise it is the one place that still hides the index layout.

I'll use constants on `GameController`, not an enum. `courtRect` is an array indexed by int, and `servingSide` and `servingPlayer` are compared and assigned as ints throughout. An enum would force casts at every array access and would touch far more code than a rename should. Plain int constants keep every type and expression as it is. The array layout also stays the single source of truth, and the constants just label it.

The main risk is a wrong mapping. Each constant has to equal the literal it replaces: player half 0, AI half 1, player serve left 2 and right 3, AI serve left 4 and right 5, active court 6. `LEFT` must be 0, the AI player must be 1, and the AI constant must match what the coin toss assigns. I have to read each call site for what it does, not for what the branch seems to be about. The `serveLineReceiveZ` assignments are easy to misread, because the first branch sets up against `gameController.player` yet reads the player's serve-left rect. I keep that exact index and only name it. I'm not changing which rect each branch uses in this pass. The training serve ternary sends anything that isn't left to the right-side rect, just as `== 0 ? 2 : 3` did. That holds as long as `LEFT` is 0.

Other places still need a look. Whatever code builds `courtRect` should use the same names, so the order can't drift from the labels. There may also be literal `servingSide` or `servingPlayer` comparisons left elsewhere in `GameController` or the AI logic, and they should be checked. `tennisShotsBaseLayer.SELECTED_PHASE = 88710` is a different kind of magic number, an animation phase id. I'm leaving it alone, since it isn't part of the court, side or player vocabulary.

Nothing about behaviour should change, so testing comes down to pinning the values. A small edit-mode test can assert that each rect constant equals its old index, that the side constants are 0 and 1, and that the player and AI constants are 0 and 1. Then a later reorder breaks loudly. A quick play check should cover both serving sides for the human and the AI, a return in each direction, and a training serve. It should confirm that targets land in the same boxes as before and that the AI still starts its serve when it holds the serve.